Two menu behaviours have no test coverage. The Continue button on the new-game menu must resume the player's progress. With nothing finished, it should start Level1. Once the first mission and one later mission are finished, it should route through the shop, and the next level should be the first unfinished mission. Separately, pressing "More Games" on the main menu should send exactly one content request to PlayHaven. Both behaviours should be pinned down so regressions in save progress or the promo button get caught.

The existing MenuTests cover starting a new game (confirmation, character and difficulty, the jump to the prologue) and navigating from the main menu into the profiles menu. Nothing checks what Continue does with existing progress, and nothing exercises the MoreGamesBtn. I want a test that sets the current character to JaneFray in cloud slots and runs two scenarios in a loop. In the first, no missions are finished. In the second, first_mission and first_miss_02 are marked finished through DatabaseWrapper.

For each scenario I re-run DataManager.Initialize so the progress is reloaded, activate the popup and build the new-game menus. After a short Run, I assert that ContinueGameBtn is enabled, press it, and wait until LevelLoader stops warping. With no progress the destination should be Level1. With progress it should be SHOPMENU. After the loop, DataManager.NextLevel should be first_miss_03, the first unfinished mission, which tells me the shop will hand off correctly.

One edge case: the second scenario marks the first mission finished along with the later one. Without that, the state would be odd, with a later mission done and the first not, and "first unfinished" would probably resolve to first_mission itself. Running both scenarios in one test reuses the scene setup. It also proves the re-initialization picks up changed progress and doesn't keep stale state.

For More Games, I'm adding a check to the existing main-menu test just before it presses ProfilesBtn. I subscribe to PlayHavenManager.Instance.OnErrorContentRequest with a counter, press MoreGamesBtn, and assert the counter is 1. In a test environment the request presumably fails, so the error callback is the observable signal that exactly one request was made. No production code needs changing for either test.